When a chapter has user rubrics, the merged list can come out wrong. If the user file is not in anchor order, added rubrics land at the wrong place. An edited rubric that follows an added one overwrites the wrong entry. Both should appear where the user put them.

After ModUser.UserRepReader fills ModDeclare.lUserRubrics, the loop finds each rubric's anchor with RubricIndex on the unchanged lRubric and builds lRub from it. A rubric with a positive lOrdRefAdd is inserted after its anchor, and i0, which starts at 1, counts how far lRub has shifted. A replacement, though, writes lRub[k] and ignores that shift, so once anything has been inserted before it, it overwrites a rubric one or more places too early. The offset counting is also only correct if anchors come in ascending order, and the comment says as much.

I'll sort lUserRubrics by anchor order before the loop. The sort order has to match lRubric's order for the running offset to hold. I'll write replacements to lRub[k + i0 - 1]. With no earlier inserts, that is still k. A tie needs a look: an added and a replaced rubric on the same anchor, where the sort's tie order decides whether k + i0 - 1 still hits the anchor. Tests should load a chapter whose user file mixes additions and edits out of order, then check each rubric's position and text.